The request handler in CommonWebApiLibrary never closes the HTTP response or the reader it uses to read the response body. Under repeated calls this can hold connections open and exhaust the connection pool, so later requests stall. Both objects should be released after every call.

Right now the method calls Request.GetResponse(), casts the result to HttpWebResponse, and, if that isn't null, records StatusCode in ResponseStatus and reads the body with a StreamReader. Neither the response nor the reader is ever disposed. An undisposed HttpWebResponse keeps its underlying connection reserved until finalization, and the connection pool per host is limited, so repeated calls can probably stall.

I'll wrap the response in a using block and the StreamReader in a nested using, keeping the null check inside. A using statement tolerates a null resource, so a failed cast is still fine. I prefer using over explicit Close calls because it also releases on exceptions, for example if ReadToEnd fails partway. The WebException path for 4xx/5xx statuses is unchanged. A test should confirm that many sequential calls against the same host still complete and return the body and status.